The alignment code in the view model uses enum types whose names have nothing to do with alignment. Which side moves (the parcel or the survey points) is typed as an export target. The alignment method is typed as a report export format. Both enums sit next to report-completion types. Anyone reading the rotation, best-fit and grid-convergence logic is misled into thinking these values concern exporting or reports. Rename the types so they describe what they actually mean for alignment. Alignment behaviour must stay exactly the same: which side moves, which method is recorded, and when the previous-rotation warning appears.

Right now the view model works out which side an alignment moves by comparing `ApmAlignmentResult.Target` against `ExportTarget.First` (the parcel moves onto survey points) or `ExportTarget.FirstAlt` (the survey points move onto parcel vertices). The vertex and survey-point display helpers use that comparison to choose between `TransformPoint` and the raw position. The manual rotation path picks its target from `IsMoveSurvey` and swaps `fromParcel`/`fromTarget` according to it. `ResolveBestFitPairings` takes it as a parameter. The previous-rotation check also compares `result.Method` against `ReportExportFormat.SecondAlt`, which from the builder appears to be the grid-convergence method. None of this has anything to do with exporting. The trouble is purely in the names: the enums are declared beside report and dialog types and carry names that say nothing about alignment.

I'm keeping the change to a rename, `ReportExportFormat` to `ApmAlignmentMethod` and `ExportTarget` to `ApmAlignmentTarget`. Member names (`First`, `FirstAlt`, `Second`, `SecondAlt`) and ordinals stay exactly as they are. That means no value changes meaning, and anything that might depend on the underlying integers behaves the same. Giving the members better names or moving the enums into their own file would also be worth doing, but either would make this change bigger and harder to check. The rename alone fixes the misleading part.

Every user of the old names has to change together, or the build breaks. In this view model that covers the two transform helpers, the target selection and the fromParcel/fromTarget ternaries, the `ResolveBestFitPairings` signature, and the previous-rotation guard. In `AlignmentBuilder` it covers the `AlignSinglePair`, two-point, `AlignByPointSet` and grid-convergence paths, including the methods they pass to `ApmAlignmentResult.Valid`. `ApmAlignmentResult` itself probably declares `Target` and `Method` with the old types, and other callers likely exist too, so I need to search the whole project for any leftover reference. It's also worth checking that nothing actually related to reports used these enums, because if something did, the rename would give it a wrong meaning.

Tests should confirm that nothing changed in behaviour. With `IsMoveSurvey` false, parcel vertices are transformed and survey points keep their raw positions, and the reverse holds when it is true. The previous-rotation message appears only for a valid result whose target is `First`, whose method is not `SecondAlt`, and whose rotation magnitude exceeds 0.000001. A grid-convergence result still produces the `SecondAlt` method with target `First`.